PlayerMove carries some small bits of noise. The health display builds its text in a throwaway local variable before assigning it. The orb spawn line ends in a stray empty statement. Tidy these so the code reads cleanly, and leave gameplay and UI behaviour exactly as it is.

In the health update, PlayerMove builds `health + "/100"` into a local `healthText` and then assigns it to the "Health Text" component's `text`. The local is never used again, so I can assign the concatenation directly. The comment just above says the text and slider show the value from before this frame's clamp. That ordering has to survive, so both UI writes stay ahead of the `Mathf.Clamp(health, 0, 100)` call. In the orb firing branch, the `Instantiate(orb, transform.position, transform.rotation)` line ends with a doubled semicolon. The extra one is an empty statement, and I'll drop it.

MobController is being cleaned the same way, with the same color-copy-then-assign pattern collapsed. Neither edit changes observable behaviour. A test would only need to confirm that the health text still renders as the pre-clamp value followed by "/100", and that firing still spawns one orb with the player's rotation.